The achievements save and load code in `_achievements_data` carries leftover clutter. The save path declares a string as null and assigns it later. It also reassigns the memory stream from the writer's base stream, which is the same stream. The load path builds an XML text writer over the read buffer and never uses it. Remove this noise so the code is easier to follow, with no change in what gets saved or loaded.

On save, `xmlString` is declared as null, and `memoryStream` is reassigned from `xmlTextWriter.BaseStream` before `ToArray()` is called. That base stream is the `MemoryStream` the writer was built on, so the cast and reassignment hand back the same object. The string can be declared at the point where `UTF8ByteArrayToString` produces it. The bytes written to PlayerPrefs under "TAchivementsSaveData" stay identical. The sort after saving still works only on the in-memory list.

On load, the `XmlTextWriter` over the read `MemoryStream` is never referenced, because `Deserialize` reads straight from `memoryStream`. Constructing it has no effect the load relies on, so I can drop it. Its `Encoding.UTF8` use goes with it, but that namespace is still needed on the save side. One point I keep as it is: serialization still reads the buffer without flushing the writer first. Today that evidently produces the bytes already being saved, and this cleanup should not change behavior. A useful check is a round trip: save a list of achievements, load it back, and confirm the loaded list matches the saved one, sorted by `s_key_name`.